Two spots in the viewer processing code, where the selected element ID and the display's input image status counter are read, carry int conversions that add nothing. They clutter the code and may draw analyzer noise. Drop them without changing behaviour.

Two places wrap a value in an explicit int cast. One reads ExpTreeSubjectNode.Instance.SelectedElementID.Get() into an int id. The other increments m_ViewerSubject.Display.InputImageStatus by passing 1 plus its current Get() value back into Set. Both Get calls probably already return int, which would make the casts no-ops. I still need to confirm the return types of these properties. If either returns a wider type, the code without the cast would not compile. If it returns something boxed, the code without the cast would not compile either. A plain removal is only right when the type is already int, and I expect that to be the case. I keep the surrounding logic as it is.

The comment above the ID read says an out-of-range value surfaces in the catch below. That claim needs a look once the cast is gone, so the comment does not promise behaviour the code no longer has. Nothing else in the file should need editing. A test should check two things: the viewer's InputElementID still receives the selected ID, and InputImageStatus still goes up by exactly one on each refresh, so observers still redraw the preview.